When the configuration file cannot be read, GetDefaultConfiguration fails with a bare NullReferenceException. That happens for a missing file, bad content or any other load error. The real cause of the failure is thrown away, so anyone looking into the failure can't tell what went wrong. We want a clear error saying the configuration file could not be read, carrying the original load error with it. A failed load should still not be cached, so later calls keep retrying.

Today the Configuration getter tries to deserialize ConfigurationRoot whenever the cached value is null. Any exception is caught and discarded, and null comes back. GetDefaultConfiguration then goes straight into Configuration.DefaultConfigurations, so an unreadable file ends in a NullReferenceException instead of the ArgumentException that the method throws further down. The getter's contract is to return null on failure and not cache it, so that every access retries. Making the getter throw would change that contract for every caller, so I'd rather not. Instead I keep the caught exception in a static field next to the cached configuration. I update the getter's comment to say the error is kept, not swallowed.

In GetDefaultConfiguration I read Configuration once into a local. That guarantees the null check and the loop use the same value and we don't trigger a second load attempt. If it is null, I throw InvalidOperationException with a message saying the configuration file could not be read and the stored error as the inner exception. One edge case: the stored error is never cleared when a later load succeeds. That does no harm, because it is only read when the configuration is null, and then the most recent failure has just overwritten it. Tests should check two things. First, a missing or malformed file yields InvalidOperationException whose InnerException is the underlying load error. Second, a valid file still resolves the KRC or VKRC entry as before.